The external-link target now exposes its entry list and its names as properties, not accessor methods. Code that still calls Items() and Names() on it no longer builds. This file's link wrapper needs to read and write both through the properties, with no change in behaviour. Setting the path must keep the existing names, and adding a name must still replace or append entries as it does now.

Two places in this wrapper touch the target. The path setter passes target.Names() into SetPathAndNames with left alignment. The add routine creates the Items() list if it is null, then scans it for an entry whose stored sheet index (tzs()) equals retVal + 1 and whose name matches str ignoring case. On a match it replaces that entry in place, and otherwise it appends the new one. The other code that reads link items, such as the name lookup that scans link.Items, is moving to the property form too. So these call sites have to follow, or the build fails.

I'll turn each call into a property access and turn the lazy creation into an assignment to Items. The loop, the comparison and the replace-or-append choice stay exactly as they are. I need to make sure the property hands back the live list and not a copy, or the Add and the indexed replace would be lost. A test should show three things: adding the same name with different case on the same sheet replaces the entry, the same name on another sheet appends, and a target with no list yet gets one.